The main menu screen and a few neighbouring files are out of step with the rest of the UI code. The camera station that the settings panel asks for, and the option passed when the lobby switches to its Players view, probably no longer match their current definitions. Several files also carry using directives they no longer need. The menu should build cleanly and behave as before. Opening settings should turn the camera to the options station, and the Credits tab should still turn it to credits. Hosting or joining a lobby should open the Players view without side effects.

Today `ShowSettingsPanel` requests `MenuStation.Settings` when the panel opens and `MenuStation.Play` when it closes. The `TabChanged` handler on `_settings` maps `SettingsTab.Credits` to `MenuStation.Credits` and every other tab to `MenuStation.Settings`. Both the Host and Join branches of the lobby setup call `ShowLobbyView(LobbyView.Players, resetScroll: false)`. The Host branch sets `_isHost` first, because the settings view reads it. The station that the settings panel stands at is probably now called `Options`. The optional argument of `ShowLobbyView` is probably now `focus`, so each call has to use the new names.

I want to keep the calls' meaning, not redesign them. The settings panel and every non-credits tab go to `MenuStation.Options`. Credits still goes to `MenuStation.Credits`, and closing the panel still goes back to `Play`. Both lobby branches pass `focus: false`, matching the old `false`, so hosting or joining does not force the extra behaviour. I'm keeping the ordering in the Host branch as it is: `_isHost` is set before `ShowLobbyView` and `RefreshLobbySettingsView`. I also still need to check how `ShowLobbyView` handles scroll position now, since that parameter changes name. Any other callers of `ShowLobbyView` or users of the old station name in other files need the same update.

Several using directives no longer match anything the files reference. These include Audio, Models, Core.Services, Discord and Steam here, and Networking.Client, Party, UI.Tabs, Auth, Chat and Logging in the other files. I'll drop them so the imports reflect what the files actually use. A test should check three things. Opening settings requests the Options station. Switching to Credits and back moves between Credits and Options. Hosting or joining shows the Players view with `_isHost` set correctly.